The UI tests each find a main-menu entry with their own long chain of LINQ over the main window's menu strip. The Sensitivitaet test casts every top-level item to a menu item, so it would break as soon as the strip holds any other kind of item. All tests should find menu entries one consistent, tolerant way.

Today each test walks app.MainMenuStrip by hand. The Options, examples-copy and delete tests cast Items to ToolStripItem, pick the top menu by Text, cast that to ToolStripMenuItem, then search DropDownItems. The Sensitivitaet test instead runs Cast<ToolStripMenuItem> over all top-level items. That cast throws an InvalidCastException on any top-level entry that is not a menu item, even when it is not the one we want. I'll add a static MenuItem(app, menu, item) next to Get and WhenShown. It filters as ToolStripItem and casts only the matched menu, so every test gets the tolerant form. Single still fails loudly if a text is missing or appears twice, and a test should fail that way.

In the other file, the Options loop calls the helper each time. That repeats the lookup, but it costs little and removes the captured extras variable. The delete test still needs the Bearbeiten menu for ShowDropDown, so I take it from the found item's OwnerItem instead of a second lookup. I should check that OwnerItem is set for a top-level drop-down item before any ShowDropDown call. Behaviour doesn't change, so the existing tests should pass unchanged.